The Google Play Games integration in GSConfig does nothing. Start never signs the player in, so the signed-in flag never turns on. CheckAchievments evaluates every threshold (levels unlocked, stars gained, XP, trains unlocked) and then does nothing with the result. ShowSavedGames is empty. SaveMyDataSavedGames builds the progress string and its bytes but never stores them. As a result, players get no achievements and no cloud save. The wanted outcome is that these hooks actually reach Play Games Services:

- sign in at startup,
- unlock each achievement whose threshold is met,
- open the saved-games UI,
- store progress under the "SavedGame" snapshot.

In GSConfig.Start, the code loads or initialises objCollectList and prints a debug line. It never touches Prime31, so isSignG stays false. CheckAchievments is a long chain of threshold checks whose bodies are empty, which makes it pure overhead. SaveMyDataSavedGames already builds the string in the form levels_coins_trains_stars, falling back to 1 when a value is missing, and encodes it as UTF8. It just never hands the bytes over. The structure is all in place and only the service calls are missing, so I fill those in rather than restructure anything.

At the end of Start, I subscribe authenticationSucceededEvent and HandleAuthenticationFailedEvent to the GPGManager events and call PlayGameServices.authenticate. The success handler is probably what sets isSignG, so that still needs a look. Each threshold branch calls unlockAchievement with its own ACH constant. I keep one independent if per achievement, not an else-chain, because a player at 25 levels has to get ACH_1, ACH_2, ACH_3, ACH_6 and ACH_7 all together. The checks are also not in ascending order, since the 6/21/31 thresholds come after 35. Re-unlocking an achievement the player already has should be harmless on the service side. ShowSavedGames calls showSavedGames, and the save method calls saveSnapshot with "SavedGame".

The tests need a resettable stub, so the setup clears isSignG and the recorded achievements. One test checks that loading the level-selection scene leaves the player signed in. One test pins the boundaries with 25 levels, 50 stars, 9 trains and 5000 XP. That unlocks exactly ACH_1, 2, 3, 6, 7, 9, 10, 12 and 13, and skips the 30, 31, 35, 80-star, 10000-XP and 10-train thresholds. Because the order of the calls doesn't matter, the test compares the sorted lists. A third test checks that the saved bytes for 3 levels, 120 coins, 2 trains and per-level stars 3, 2, 1 equal "3_120_2_321".